The test harness can only turn on MainModel switches such as contacts mode by rewriting the test executable's config file on disk. That setting then applies to every model created afterwards. We need a test where two programs log in to one server, each with its own chosen switches, and nothing is left behind for later tests. That would let contact-list behaviour be tested without touching the real config.

Right now Harness.Setting opens the exe configuration and replaces the key in appSettings. It then saves the file and refreshes the section, so the next MainModel picks the value up. That is global and persistent. Every later model reads the same value, nothing resets it, and it writes to the shared config file. A test like ContactTests, which logs in Ann and Bob both with "contactsMode", would depend on order and could leave state for unrelated tests. Since MainModel copies each switch from appSettings into a private instance field, I can skip the config entirely. NewModel will take a params list of switch names and, once the model is built, set each named non-public instance field to true by reflection. Login passes its switches through. That keeps the switches scoped to one model, and existing callers that pass none still work.

The catch is that GetField returns null for a misspelt name, so SetValue would throw a null reference rather than give a clear message. That is acceptable for tests, but worth knowing. It also only handles boolean switches set to on. It assumes MainModel reads the field after construction, not in the constructor, which probably still needs a look. Any other callers of Setting have to move to the new parameters, and the System.Configuration import goes away.